Two end-of-game paths in Oda 9 need to behave as players and teachers expect, and need tests to keep them that way. In Reto 3, if time runs out during the last round, the player should get no tokens. They should be offered a retry, and the token counter should keep its starting value. Separately, finishing the Reto Final should also send any grade still queued offline, even one dated in a previous year. That grade should keep its original date, and the queue should end up empty. Otherwise old results could be lost or credited wrongly.

The Reto 3 tests so far cover rounds that finish in time and award tokens; the count shows up in "Reto3/pantalla2/fichas/#0". The timeout branch is not pinned down. The case I care about is running out the clock in the final round after the earlier sorting has been done. It should end on "popReint" and not on "popFichas", and the counter must stay at the opening value. I open Reto 3 with 10 tokens, tap through the sign and its popup, and sort the version on show with both flags true. Then I wait 91 seconds, which is past the round's limit, and check the retry popup, the absence of the tokens popup and "10" on the counter. If the timer path currently falls through to the reward popup or adds tokens, this test exposes it. Any fix belongs in the Reto 3 timer handling, which still needs a look.

For the Reto Final, the existing test checks that today's attempt is sent with today's date and that "colasOda9" is cleared. Queued entries carry their own date as the last comma-separated field. A queued entry from last year is probably the awkward case, whether for date parsing or for filtering by the current period. I seed the queue with one entry for the current user, dated a year back and with queue id 7. Then I play through the five "btnSiguiente" taps and "btnTerminar", and wait until the fake server holds at least two attempts.

The assertion maps each attempt to its date when it is the queued one and to its idCola otherwise. It expects the fresh attempt with idCola "0" first and the old one second, still carrying last year's date. The queue string must be empty afterwards, so the old grade is sent once and not kept or resent.